In the role-select panel's click handler, the names do not match what the code does. The RewardModel button calls a method called SetStoryModel, and that method opens the reward-mode levels. A comment has to warn readers that the names are swapped. The variable that holds the top panel from before the click is called ClosePanel, even though it is only the panel the page-change log starts from. Please rename these so the code can be read without that warning, keeping behaviour exactly the same.

The click handler saves the top of the popup stack in ClosePanel before it acts on the click. After the click it compares that value with the current top, and if the two differ it calls SetGamePageLog with the saved value, the new top and "界面切换". Nothing is closed through that variable, so "ClosePanel" misleads. fromPanel describes what it is, and matches the from/to order of the log call. The panel-top script has the same pattern with a variable named flag, and I am giving it the same name there.

The bigger confusion is the mode methods. SetStoryModel sets curPanelLevelState to 打开奖励模式关卡 (open the reward-mode levels), yet the StoryModel button calls SetCommomModel and the RewardModel button calls SetStoryModel. Moving the calls between the buttons would change behaviour, and the comment already says the current wiring is right. So I rename the method to SetRewardModel, update its one caller, and cut the comment down to the part that is still true. SetCommomModel keeps its name, since it names the common (normal) levels it opens, and this task is not about its spelling.

Before renaming, I still need to search the whole project for other references to SetStoryModel, including string-based lookups such as SendMessage or Invoke, because those would break silently. This is a pure rename, so a check only needs to confirm that each button still reaches the same level state and that the page-change log still fires only when the top panel actually changes.